In the showroom, touching and dragging on the screen turns the view and handles background taps, but nothing ever reaches the cars themselves. A player cannot press on a car, drag it or tap it. Presses, drags and releases made through the NGUI touch input should also reach the car interaction logic, at the touch's position in the car camera's world. That way touching a car behaves as the car interaction logic expects.

Right now ShowroomNGUIInput is the generic event handler for UICamera. It gets OnDrag and OnPress, and it uses them only to scroll by a threshold in world units and to call ShowRoomManager.ins.OnBackgroundTap. ShowRoomCarInput holds the per-pointer logic. On DOWN it records the touch time and the pointer. Together with the change to DOWN, it now also records the first touched point and picks the nearest active car within TOUCH_DISTANCE_MAX. UP and MOVE then act on that car. None of that runs unless something calls ProcessInput. So I'll keep one ShowRoomCarInput, create it in Start, and forward every press, release and drag through one small helper. The helper takes UICamera.currentTouch.pos and converts it with ShowRoomManager.ins.carCamera.ScreenToWorldPoint. The conversion has to use the car camera, not the UI camera, because the cars live in that camera's world. I always pass pointer id 0, since this handler deals with one touch at a time.

Order matters. A drag reports MOVE before the scroll logic runs. A press reports DOWN or UP after the tap and scroll handling. This keeps the existing background behaviour as it is. I still need to check what the constructor argument to ShowRoomCarInput means. A test should show that pressing near a visible car selects it, and that a press far from every car selects none.